The SQL insert and XML batch import code for general ledger transaction lines no longer builds against the shared libraries it depends on. Several of those APIs have changed: the progress facts form, the data provider's action execution call, the sort expression list, the Distinct call's comparer typing, and a now-ambiguous licence utility name. The import path needs to compile again and keep doing exactly what it did before, including showing progress, grouping by division and posting the XML batch to Exact Online, so this module can ship.

Today the code calls the older forms of several shared members. It calls `LicenseUtility.IsModuleLicensed` by its short name and builds `FactsForm` with only owner and options. It passes owner, options, the reader and a table name to `SetDataSource`, and creates `SortExpressions` with no arguments. For the division codes it calls `Distinct` with `GenericDataComparer.CaseSensitiveVariant` and lets the compiler infer the type. It calls `dataProvider.ExecuteAction` with the action name, then the table name, then the parameters. Those signatures have probably moved elsewhere in the project, and `LicenseUtility` probably now resolves to more than one type. Either way this file stops compiling.

I want the smallest adjustment at each call site, with no change in behaviour. I fully qualify `Draritix.Basics.LicenseUtility` so the existing check resolves to the same type as before. For `Distinct` I add an explicit `<string>` type argument, because the comparer probably no longer lets inference pick the string overload. I give `SortExpressions` the capacity argument its constructor now expects. `SetDataSource` only takes the reader now. The local `tableName` stays, because the window title still uses it. For `FactsForm` and `ExecuteAction` the new parameters get `false` and `null`. What those two values mean is not clear from the call sites, so I need to check the new signatures to confirm they keep the old defaults. I also don't want to pull in any new behaviour here.

The reordering in `ExecuteAction` is the real risk. The action name `"eol_batch_import_xml"`, the `parameters` object and `"GLTransactionLines"` each have to land in the right slot, or it may still compile yet call the wrong thing. A test should run the import with progress shown and confirm the form opens with the expected title. It should check that the division codes are still distinct and case-sensitive. It should also check that `rowsAdded` reflects the posted lines.